The device session mishandles mixed unit lists. When it holds a unit type that has no OID, such as a plain Unit, adding or updating a unit with an existing OID can replace the wrong entry. Each unit should stay at its own position. IsIpcam also throws when the lookup lands on a unit that is not a Device, for example a camera whose UID matches the session's m_nUID. It should answer false instead. Native callers depend on both paths, so neither may corrupt the list or throw.

In the lookup that backs AddObject and UpdateObject, the loop walks m_lstUnit looking for a unit with a matching OID. It sets bFound and breaks on a match. The position counter nFind is incremented inside the inner block, so it probably only advances for units that carry an OID. A unit without one, held as it is, is skipped by the counter, and every index after it is off by one. The replace step then writes over the wrong slot. The fix is to move the increment to the end of each outer iteration, so nFind always equals the list index. I prefer this to, say, searching again with IndexOf, because the loop already walks the list once.

IsIpcam picks the first entry whose OID header is a device class. It then resolves a unit and casts it with (Device)unit before checking for null. That null check only makes sense with a safe cast. A hard cast throws InvalidCastException when the fallback by m_nUID finds a Camera. Switching to `as Device` makes a non-Device fall through, so the method probably reaches its false result. The doc comment needs one more condition: the unit must be a Device.

The test should put an OID-less Unit first, then a device and a camera. Adding a second device with the same OID should still leave three units in the order 5, 7, 8. GetObject on the camera's OID should return the entry at index 2. A separate session whose m_nUID names the camera, given an unknown OID, should get false from IsIpcam rather than an exception.